In the combat tutorial, progress is saved as soon as the player finishes the aim step. If the game is quit and restarted at that point, the tutorial resumes at the fire step ("Tap the panel to fire"). The panel that aiming brings up is not there, so the player can get stuck. After a restart the tutorial should start again from the aim step.

Each combat tutorial step is built by the `step` lambda as a `TutorialStep` with a name, dialog, click rect and optional custom logic. The step sets nothing about saving, so the saving rule is probably the same for every step and the saved index moves past step 0. The fire step only makes sense when the attack panel is open, and that panel comes from tapping a zombie in the aim step. A restart that resumes at step 1 therefore shows a prompt with no panel to tap. I'm setting `m_saveStepIndex` to `i != 0` on each step. Step 0 is then not saved and the rest keep saving. I'll check that `TutorialStep` honours the field. I'll also add a comment explaining why aim is excluded.

The combat scene test should cover this. It taps Enemy0 and sees the fire dialog. It then quits and reopens combat with the tutorial on. After that it asserts that Dialog0 shows "Tap a zombie" again. Finally it aims, fires and expects 8 action points.